The rhythm game scene and the rhythm song-select scene come up without popup dialogs wired in, while other scenes have them. Any popup either screen tries to show never appears or fails. Both screens should get popups set up the same way other scenes do.

In the Scenes setup, the rhythm component gets its model, state and background objects assigned and is then passed to Art.Fill. The song-select component gets its title texture, button textures and state object and is also passed to Art.Fill. Neither one goes through the Popups helper. It probably attaches or assigns the popup dialog objects a scene component expects. Without it, those popup references on rhythm and rsel are probably left unset, so any dialog either screen tries to show fails. I'll call Popups(rhythm) and Popups(rsel) right before each Art.Fill call.

I'm reusing the existing helper instead of building popup objects by hand here, so these two scenes stay consistent with the others. Putting the call before Art.Fill matters if Art.Fill fills fields on the popup objects Popups creates. That ordering still needs confirming in Art.Fill. I also need to check whether RhythmResult needs popups as well. A test should build both scenes and assert that their popup fields are non-null and that opening a dialog works.